In the delivery term model, the `Common.Language` parameter type of `AddText` and `TryGetText` no longer resolves cleanly as the project's namespaces evolve. These public methods must keep taking the shared PromotionalOffice language type, so the library builds and callers need no changes.

Both `AddText` and `TryGetText` declare their language parameter as `Common.Language`, a partially qualified name. C# resolves the leading `Common` by searching the enclosing namespaces and using directives in turn. If another `Common` namespace or type becomes reachable from this file, it can win that lookup and the parameter type breaks or becomes ambiguous. That is probably what happens here, but which `Common` interferes still needs a look. The bodies pass `language` to `DeliveryTermText.CreateNew`, `Texts.Contains` and `Texts.GetText`, and those calls stay as they are.

I will anchor the name as `PromotionalOffice.Common.Language`. A sibling model already writes `PromotionalOffice.Common.PrimaryReferenceType` in the same way, so this is the project's style. It is also less noisy than `global::` and less fragile than a bare `Language`, which could collide with properties or other types. Other bare `Common.` references in this file should get the same check. A test should confirm the build. It should check that adding a second text in the same language throws `InvalidOperationException`. It should also check that `TryGetText` returns true only on an exact language match, and otherwise returns false with the default language's text, which may be null.